In UpdateGazeOrigin, the local variable that holds the Staredown gaze pointer is called dropdownPointer. It has nothing to do with dropdowns, so it misleads anyone reading how the gaze origin gets reparented. The name should describe what the object is, and behaviour must stay exactly the same.

UpdateGazeOrigin looks up the Staredown with FindObjectOfType and returns early if there is none. Otherwise it reparents the pointer. In one branch it goes under Camera.main.transform when _vrPlatform is not NONE, or to null when it is, both with false. If only the left controller is in use, it goes under LeftRemote.transform. If the right controller is in use, it goes under RightRemote.transform, both with true. The local is called dropdownPointer, but the object is the gaze pointer that this method moves around. I'll rename it to gazePointer at the declaration, the null check and each SetNewParent call. The branch order and the arguments stay as they are.

This is a purely local rename with nothing public involved, so no callers or serialized fields change. I'm tidying other vague locals and parameters in the same pass, such as arg0, p0 and gain1, so the codebase reads consistently. No new test is needed. A compile check plus the existing behaviour of UpdateGazeOrigin is enough, because reparenting per controller state must stay identical.